Several helpers and parameters in the data access layer have names that don't match what they do. One example is a private method called SortProcess that only looks up a file's extension. These names should say what the code does, so it is easier to read and maintain without changing any behaviour.

SortProcess takes a file name and splits it on dots. It lowercases the last piece, puts a dot in front, and looks it up in a fixed array of ".xml", ".sda", ".ack", ".dat" and ".ack2". It returns the matching entry, or an empty string if nothing matches. Nothing in it sorts or processes anything. The array is called stopMapper and the parameter is f, and neither name helps. I'll rename the method to GetKnownExtension, the array to extensions, and the parameter to fileName. The logic stays identical. A file with no dot still ends up comparing the whole name, and that quirk stays as it is.

The same cleanup goes to the other files. RateProcess becomes AddFinalBackslash with a path parameter, suction becomes session in the constructors, and uuidD becomes uuid in IsThereAny. I need to update every call site of SortProcess in this class, and I should still check the rest of the project for other references. A test should check that mixed-case names like "A.XML" give ".xml" and that unknown extensions give an empty string.